The smith's decomposition command doesn't break down a card. It sends the same skill-fusion request as the skill upgrade and logs itself as CommandSkillEnhance. As a result, players can't dismantle cards from the smith, and the logs can't tell the two actions apart. Decomposition should send a real break-down of the user's first card and log under its own name.

Right now CommandDecomposistion looks like a copy of the skill-enhance call. It logs the CommandSkillEnhance banner and builds an APIRequestCardSkillFusion with baseCard set to the first entry of masterDataManager.Instance.UserCardList.userCardList. It then waits for an APIResponseCardSkillFusion. So the server gets a fusion request, not a divide, and the success callback CbDecomposistionSuccessFunc runs after the wrong operation. I'll switch it to APIRequestCardDivide. That request takes a list of card ids in useCardIds, so I'll wrap the first card's userCardId in a one-element list rather than add a new base-card style field. The divide call probably answers with a reward list, so the callback type becomes uRewardList. The success handler stays as it is. The log line should name CommandDecomposistion.

An empty card list would still throw at index 0, just as it does today. I'm not changing that here. A test should start the main scene and seed a single card with id 77. It should point the agent at a loopback server, call CommandDecomposistion, and assert that the posted activityList is exactly {"010601":{"useCardIds":[77]}}. That pins down both the activity code and the payload shape.